On the wrapped ASP.NET controls (CheckBox here, and the composite control, radio button and page wrappers too), the Remove_ methods for events such as CheckedChanged, Disposed, DataBinding, Init, Load, PreRender and Unload do nothing. A host that adds a handler and later removes it still has that handler called every time the event fires. Hosts have no way to detach a handler short of throwing the control away. Removing a handler that was added should stop it from running. Adding the same handler twice should still make it run twice.

Each Add_ method on the CheckBox wrapper checks that Event is not null. It then subscribes a new System.EventHandler lambda to the underlying _CheckBox event, and that lambda forwards to Event with the args cast to VallaRel.EventArgs. Each Remove_ method builds another lambda with the same body and unsubscribes it. The lambda captures Event, so every call makes a new closure object. Delegate equality compares target and method, so the unsubscribed delegate never equals the one that was subscribed, and the -= quietly does nothing. That is the whole bug. The event wiring itself works; removal just never finds its match.

The fix is to keep the exact delegate that was attached and hand that same instance back on removal. I route both sides through a shared registry, VallaRel.ClrEventCallbacks.Instance. Add calls KeepHandler with the event name, the control, the host's Event and the freshly built wrapper. It stores the wrapper and returns it for the +=. Remove calls TakeHandler with the same key parts. It returns the stored wrapper and drops it from the registry, so the -= receives an equal delegate. One alternative is a private dictionary per adapter. But the composite control, radio button and page wrappers have the same flaw with the same shape. One keyed registry lets every generated adapter take the same one-line fix, and the call sites change very little. The lambda body and the casts stay exactly as they are.

The key needs all three parts. The event name keeps Load and Init apart when one host handler is used for both. The control instance keeps two CheckBox adapters apart when they share a handler. The host delegate is the thing being matched. Whether host-supplied delegates compare equal across calls depends on how they come in from the host side. Probably they do, but that still needs a look for the COM path.

The comments say adding the same handler twice runs it twice per event, and that must keep holding. So KeepHandler should store a list per key, not replace the entry. Each TakeHandler should then return one of the stored wrappers, so two adds followed by one remove leaves it running once. When TakeHandler finds nothing, it should return the wrapper it was given rather than throw. Unsubscribing an unknown delegate is already a no-op, which matches how removal behaves today. The registry keeps strong references to controls until their handlers are taken. I should consider whether that matters for handlers never removed, such as Disposed ones, which fire when the control is disposed.

Beyond this file, the same substitution goes into the CompositeControl, RadioButton and Page wrappers for every EventHandler-based event. Further generated adapters with this pattern probably need it too. The IntPtr-based Add_ overloads on the radio button (DelphiObject, FunctionPointer) have their own removal path, which I still need to check for the same problem.

Tests should pin down five cases on a real CheckBox, raising the event through the control:
- After add then remove, the host handler is not called.
- After adding twice and removing once, it is called exactly once.
- Removing a handler that was never added does not throw.
- Removing a handler from one control leaves the same handler on another control still attached.
- Removing from one event name leaves other events on the same control untouched.